The method that consumes materials and posts receipts for a production order, inside one transaction, is hard to read because of its local names. There is a pointless second copy of the production order DocEntry just for the delegate. A list of SSCCs that were not found has odd casing. The tank-based part of the search uses vague names like "qtyToDo2" and "bos1", and keeps a temporary object that exists only to be added to a list. I want these names to say what they hold, with no change in what the method does.

Right now the method copies prodOrderDocEntry into prodOrderDocEntryInDelegate and then uses only that copy inside the transactional delegate, in the call to prodOrderProvider.GetBO. The comment explains that retries rerun the whole delegate and rebuild its state from the parsed files. The extra local reads as if the value needs guarding, but it just duplicates the original. Further down, the SSCC branch collects missing codes in sscCsNotFound. The tank branch sums QtyDone into qtyToDo2 for detail rows whose ItemCode and TankNr match the current entry, case-insensitively. It passes that sum to storageLocationsProvider.GetItemsToConsume, stores the result in bos1, and builds a ConsumeItemInfo called cii before adding it to consumeItemInfos.

The problem is readability, not behaviour. A "2" suffix and names like "bos1" say nothing about what the value is. Anyone reading the tank search has to work out from context that it is the tank quantity and the tank inventory to consume. My plan is to pass prodOrderDocEntry to GetBO directly and drop the copy. I will name the list ssccsNotFound, and name the tank quantity and tank results tankQtyToDo and tankItemsToConsume. I will also construct the ConsumeItemInfo inside the Add call, since cii has no other use.

Dropping the copy is the one place where I have to be careful, because the delegate captures the variable instead of a snapshot of its value. The direct capture only behaves the same if prodOrderDocEntry is never reassigned after the delegate is created, including during a retry. I still need to confirm that in the rest of the method before I remove the copy. If it is reassigned anywhere, the copy has to stay. The other renames are local and cannot change semantics. I will keep the case-insensitive string.Compare checks and the GetItemsToConsume argument order exactly as they are. I will also keep every property set in the ConsumeItemInfo initializer.

Nothing outside this method should need to change, because every affected name is a local variable. The same kind of naming cleanup is going on in nearby code, such as the delimiter constants and config variables elsewhere in the project. That is separate work. This method has no dependency on it, so the two can land in any order.

A test should pin down that the output does not change. For a production order with tank-based lines, the quantity requested from GetItemsToConsume should still be the sum of QtyDone over issue details that match both ItemCode and TankNr, ignoring case. Each returned inventory item should still produce exactly one ConsumeItemInfo with the same batch, quality status, quantity and SSCC fields. A retry of the transactional delegate should still load the same production order by its DocEntry.